In the Camisa page, the method that picks a season's lettering font wraps every font name in parentheses when it assigns it to Entry_name, Label_name, Entry_nro and Label_nro. The parentheses add nothing, and they make a long, repetitive switch harder to read and review. Writing them like every other string assignment would help, and it would also make any later cleanup of this block easier. Fonts and behaviour must not change for any season. Every season and every font setting must show exactly the same lettering as it does today.

The method switches on the season year. For 2024 down to 2020 it checks whether `font` is non-null and equals "Premiere League". If so, it sets all four controls (Entry_name, Label_name, Entry_nro, Label_nro) to "PL2024". Otherwise it uses the club lettering: "Liverpoll23" for 2024 through 2022 and "Liverpoll18" for 2021 and 2020. 2019 always gets "PL2024". 2004, 2000 and 1994 get "PLLion", and 1989 and 1983 get "Liverpool90". Other years hit no case, so the XAML fonts stay, as the comment in the switch says. Every one of these assignments wraps the string literal in parentheses, as in `FontFamily = ("PL2024")`.

The parentheses are only a grouping expression around a constant. They do nothing, and C# reads `("PL2024")` exactly as `"PL2024"`. They are noise, and maybe misleading too: at a glance they look like a call or a cast. Taking them out is a plain formatting change, and the compiled result should be the same.

The code hints at a bigger cleanup. Many cases are identical: the 2024–2022 branches match, as do 2021 and 2020, the three "PLLion" years, and the two "Liverpool90" years. I could stack case labels, or have the switch only choose a font name and then assign it once to the four controls through a helper. That would shrink the method a lot. I am keeping this change to the parentheses alone, because a structural rewrite of the switch mixes behaviour risk into what should be a change with no effect. It is easier to review if each change does one thing. A follow-up can merge the cases once this step is in.

I have to be careful not to change any literal while editing. Some names look like typos ("Liverpoll23", "Liverpoll18", "Premiere League"), but they must be kept as they are. The font aliases are probably registered under those exact names somewhere else in the project, and the "Premiere League" value probably comes from a stored setting or picker. Fixing the spelling here without changing it at the source would silently send users back to the default font or the club lettering. The null check on `font` stays as it is, along with the order of the checks, the empty line before `break` in the 1994 case, and the comments. I also keep the fallthrough for years not listed, which leaves the XAML fonts in place.

Nothing else should need to change. The edit is inside one method and no signatures change. It is worth a quick search of the rest of the file for the same `("...")` pattern in other FontFamily or Text assignments, so the style stays the same across the file. Whether to touch those in the same change needs a look.

A test would pin the mapping rather than the syntax. For each listed year, with `font` null, "Premiere League", and some other value, the four controls should end up with the expected family. A year that is not listed, such as 2010, should keep whatever the controls had before. UI tests for a MAUI page may not exist, though. In that case, a build plus a manual check of a few seasons (2024 with both font choices, 2021, 2019, 1994, 1983, and one unlisted year) gives the same confidence for a change with no effect like this one.